The test fixture has no way to exercise the service with legacy forwarding switched off. Every running instance forwards legacy uploads to the old platform, so nothing checks what a legacy upload does when that forwarding is disabled. With it disabled, a legacy upload should write nothing and report failure. That path needs a running service configured that way so it can be tested.

The fixture copies FileTransferService.exe to DirectUpload.exe. It builds DirectUpload.exe.config from the main config by plain string replacement, turning UseTempFolder from "always" to "never" and moving the address from localhost:8080 to localhost:8082. In the upload code, a legacy entry is one whose procedureRequestUniqueIdentifier is null. When enableUploadOldPlataform is off, that entry is now meant to return false instead of falling through. No running instance has that flag off, so the behaviour cannot be checked. I am adding one more Replace that turns "EnableUploadOldPlataform" value="true" into value="false" on the same second service. This avoids starting a third process on another port.

The catch is that Replace does nothing if the text does not match. I need to confirm the main config contains that exact attribute text with value "true". I should also confirm that the existing direct-upload tests on 8082 use new-platform entries, which probably do not read this flag. A test should check that a legacy upload on 8082 returns false and writes nothing, while the same upload on 8080 still goes to the old platform.